Trying the framework's context lock with a timeout of 0 on a context that another owner holds, or on one that overlaps a held context, does not return. It spins until the holder lets go. A zero timeout should mean a single non-blocking attempt that returns false at once when the context is taken. Callers rely on that to probe a lock without hanging.

In the context lock's TryLock loop, the condition is `timeout == 0 || Environment.TickCount < endTimeLimit`, so a zero timeout keeps the loop going forever. Inside the loop, waitTime is computed as endTimeLimit minus the current tick count. With a zero timeout that value is never positive, so the wait branch is skipped and the loop goes straight back to another try. The result is a busy spin on a held or intersecting context, which is what the existing comment ("keeps retrying without waiting") describes. I could rewrite the loop condition, but the smallest change is to add an else branch that breaks when waitTime is not positive. The loop then ends after one failed try, and it also ends once a non-zero timeout has used up its time, so that case behaves the same as before. The dead-owner path, which removes the stale entry, releases waiters and falls through, now retries only while time is left. The comments for that path and for the zero-timeout case need updating to match.

The test reaches the internal CommandContextLock type through reflection and calls TryLock and Unlock. One owner takes the lock. A second owner then tries with 0, both on an equal context and on an overlapping one with "clip". Each try runs on a task with a bounded wait, so a regression shows up as a failure and not a hang. Each try must return false. After the holder unlocks, the second owner must get the lock.